The marker-drawing toggle belongs to each renderer instance. Switching marker display on or off in one place does not reach the other views, so they fall out of step. Marker display should be one shared setting that every view follows.

Both drawing paths end their marker loop by checking `this.MarkerDraw_IsEnable`. When it is true, they call `marker_sphereList.DrawIndexPosition(angleX, angleY, kagami, resolution_w, resolution_h)`. Because the flag is read through `this`, each instance keeps its own copy. A toggle made through one object probably leaves the others unchanged. I could keep it per-instance and have the caller push the value into every renderer, but that means tracking all live instances and keeping them in sync. Making `MarkerDraw_IsEnable` a static member is simpler.

Once it is static, C# rejects access through `this`. So both reads have to use the bare name, and the logic stays the same. Other files that set or read the flag through an instance reference probably need the same update, and those still need a look. The flag's default value should stay as it is now. If UI code and the render loop touch the flag on different threads, that is worth a check too. A test should set the flag once and confirm that markers appear, or stay hidden, in every renderer instance.